In two-axis reports, a project that uses ZC01TPS loggers gets a humidity caption and unit on the right axis, even though those loggers record pressure. Such projects should show pressure instead, in bar or kPa per the project's pressure unit, the same way ZC02TPS projects already do.

When RptAxisNum is 2, DrawLines loops over the selected logger entries. It takes the first space-separated token as the logger type and sets a flag only when that type equals "ZC02TPS". The flag decides whether the right caption is pressure or humidity. ZC01TPS is a pressure logger too, but it never matches, so its projects fall through to humidity. The same check appears again in a second place further down the file, near setChildNodeCheckedState. That spot probably drives the unit label, so it needs the same fix, or the caption and label will disagree.

I'll widen both conditions to accept either type. I'll also update the comment so it names ZC01TPS. A shared helper or a list of pressure types would be tidier, but there are only two call sites, and keeping the edit narrow is enough. A mix of ZC01TPS and humidity loggers should still switch to pressure, because a single match sets the flag. A test should open a project with a ZC01TPS logger and a humidity logger and PressUnit "bar". It should check that the right caption reads pressure in bar, that the label shows "bar", and that the right axis carries the pressure values.